The button lookups in BasicMenuButton, GetButtonItem and FindButtonItem, carry a redundant local that is set to null, assigned the match, and then returned right away. This clutters simple search code. It should be trimmed so the methods read plainly, while lookup results and log output stay exactly as they are now.

Both GetButtonItem and FindButtonItem declare a local item that starts as null. Inside the loop, when a currentItem's name equals buttonName, the code assigns it to item, logs "Find button ...", and returns item. That is the same as returning currentItem. The local is never read on any other path, so it is dead weight. I'll drop the declaration and the assignment, and return currentItem directly from inside the loop. The "not found" log and the fall-through return after the loop stay as they are. I'll confirm that last return doesn't depend on item before removing it.

I'll do the same kind of cleanup in the IMU code, where a zeroQuaternion temporary exists only to seed headCorrectionTarget with Quaternion.identity. A test should pin down three things: a matching name returns that exact buttonItem and logs the find message, a missing name logs "not found", and FindButtonItem still scans every BasicMenuButton.